In the material issue report ("材料发放单"), when I pick specific patients in the bed list and print, the printout shows only those patients. After printing, though, the print date is recorded on the order execution records of every patient in the current view, including the ones I filtered out. Those patients then look as if their slips were printed when they were not. Only the records of the patients actually chosen in the bed list should get a print date. When no bed filter is active, behaviour should stay as it is.

Right now the bed-list handler narrows dw_1 with SetFilter on "t_opr_bih_order_registerid_chr in (...)" using m_strTemp, or resets it to "1=1" when nothing is chosen. That filter lives only in the DataWindow. After a confirmed Print, UpdateBihOrderExecPrintDate is passed m_dvFilter, which knows nothing about the bed choice, so rows hidden on dw_1 still get a print date. The existing comment even says the hidden rows are included. That is the bug.

I'll keep the selected register IDs in a field, m_strBedFilter. It is set from m_strTemp when a filter is applied and cleared in the else branch. When printing, if it is empty I pass m_dvFilter unchanged. Otherwise I build a new DataView over m_dtRecord. Its RowFilter is "REGISTERID_CHR in (...)", ANDed with m_dvFilter's existing RowFilter in parentheses when that filter is non-empty, so any search criteria still apply. I'd rather not change m_dvFilter's own RowFilter, because other code probably relies on it staying as it is. A fresh view also means I don't have to restore state if the update throws. It is worth checking that m_dvFilter really is a view over m_dtRecord, that the column is named REGISTERID_CHR there, and that m_strTemp already holds quoted IDs that are valid in a DataView "in" clause, since the same string goes into the DataWindow filter.

Edge case: the early return when m_strTemp is empty sits before the assignment, so the stored filter stays unchanged in that path. A test should pick a subset of beds, print, and check that only those register IDs get a print date. It should also check that clearing the selection stamps every row in m_dvFilter again, and that an existing search RowFilter still limits the update.